The coagent's order list shows each job's progress steps ("接受订单", "收到报关文件", "订舱", "报关", "查货", "进港", "提单确认") as raw values, not as ticks the way the job screen shows them. Coagents should see progress at a glance, in the same form as the job screen.

The coagent order list (UGList) loads its rows through LoadUGList. Its columns take the grid's default style, so the progress columns do not read like the checkbox columns on the job screen. The fix belongs where the grid builds its layout. I'll hook UGList's InitializeLayout in the designer and set each named progress column's Style to CheckBox, so the styling is applied every time the layout is rebuilt. Changing the query or the data source would not work as well. The handler indexes the columns by name, so those column names probably need to exist in every query the list runs. That still needs a look.

The existing coagent list test already checks that only TC1's orders show. I'll extend it to find the underlying DataGridView inside the UltraGrid. There it will locate the "订舱" column by header text and assert that at least one row holds a true boolean in that cell. This pins down that the booked step arrives as a tick value, not as text.